In the JumpHpld action, the private frame counter is named with a typo ("rpeatFlames"). That makes the countdown logic harder to read and search. It should be renamed to a correctly spelled name, and the action's behaviour must stay exactly the same.

JumpHpld keeps a private int counter. OnUpdate decrements it each tick. When it drops below zero, the action adds two to Jumper.addFlames and resets the counter to the public addFlames value, so the bonus fires on the first update and then every addFlames+1 updates. The field's name drops the "e" in "repeat", which is just a misspelling. "Flames" is probably meant as "frames", but addFlames is public and JumpOnObj.addFlames is touched from here. Renaming those could break serialized values or other callers, so I leave them alone and fix only the private field.

Because the field is private, its uses should all be inside this class: the declaration, the decrement, the less-than-zero check and the reset. If OnStart touches it, that use needs renaming too. I still want to search the class to be sure. The rename changes nothing at runtime, so the only useful check is that the action still compiles and still adds two frames to Jumper.addFlames on the same updates as before.